The frame-drawing helper in the live monitor image area code is spelled "DrawFaram", and so is "AdjustsSelectFaramPosition". The misspelling makes the code harder to search and read. Please fix the spelling to "Frame" wherever these methods are declared and called, so the names read correctly. Behaviour must stay exactly the same.

The private helper that draws a rectangular border takes x, y, width, height, line width and a uint colour. It is declared as DrawFaram in at least two classes, both in this namespace. It is called for several things: the area outlines, the selection frame, which this file insets by 2 pixels and does not draw in OneMode, and the alarm frames. This file calls it in three places: the loop over areaNo, the selected-position frame and the alarm-frame loop. The sibling method AdjustsSelectFaramPosition has the same typo. I am renaming both to the correct spelling rather than adding a correctly spelled wrapper, because they are private and a wrapper would leave the typo in place.

Because the methods are private, every call site is in the declaring class, partial files included. I still need to search the whole project for "Faram" so the build does not break on a call I missed. The arguments and the call order stay the same. The "DrawFaram()" and "AdjustsSelectFaramPosition()" strings passed to APLog.Print are log text, not identifiers, so I will look at them separately. A clean build and unchanged rendering of outlines, selection and alarm frames is the check that matters.